When setPublicidad receives a new ad list, the saved index moves one past the ad it just displayed, so it no longer points at what is on screen. The index should stay on the ad currently shown, whichever ad that is.

Right now setPublicidad checks the saved indexDelAnuncio against the new list. If it is past the end, the first ad is shown and the index resets to 0. Otherwise CambiarPublicidad shows lista[indexDelAnuncio] and then the index is incremented. That increment is the problem. After the call, the index names the next ad rather than the visible one. The reset branch has the opposite result, since 0 stays on the ad just shown. So the meaning of the index depends on which branch ran. I make the else branch behave like the reset branch by dropping the increment, so the index always names the displayed ad. I update the doc comment to match.

Any code that rotates to the next ad probably relied on the pre-advance and now needs a look, because it may show the same ad twice. An empty list still throws and the error is still logged. A test should pin that, after setPublicidad, both an in-range index and an out-of-range index leave indexDelAnuncio on the ad that was shown.